In AdMovieChickController the boolean that gates taps on the ad-reward box is called isTouchable, but it means the opposite. When it is false, OpenReward accepts a tap. When it is true, taps are ignored. The comment in OpenReward has to explain the inversion ("isTouchable is false, which InFrame sets..."), and anyone reading InFrame, OutFrame or the popup methods has to flip each assignment mentally. Please give the flag a name that says what it does. The aim is that the enter/wait/exit sequence and the tap check read correctly at a glance. Gameplay behaviour must not change.

The controller keeps one private bool that decides whether OpenReward does anything. OpenReward proceeds only when gameController.stageStatu is Normal and the flag is false. Start sets it false. InFrame sets it true while it polls for the stage to reach Normal and drops in. It sets it false once the box is ready, waits touchInterval seconds, then sets it true and starts OutFrame. OutFrame and OnFinishOutFrame set it false before SelectItem. CreateItemPopup and CreateBonusTimeItemPopup set it true once a reward is opened, so a second tap is ignored. So true always means "ignore taps", and the current name isTouchable reads backwards at every use.

I could fix this by inverting the logic, keeping isTouchable and negating every assignment and the check. That touches every site with a chance of flipping one wrong, and it changes the initial value semantics. Renaming to isTouchBlocked keeps every assignment and the condition byte-for-byte the same in value, so behaviour cannot drift. Only the meaning of the word lines up with what the code already does. The condition then reads naturally as "Normal and not blocked", and the OpenReward comment is reworded to match the new name without changing what it claims.

The flag is private, so no other class references it, and the rename stays inside this file. No serialized field is involved, so no scene or prefab data is affected. The same cleanup touches names elsewhere in the project: a bucket-name constant in CloudController, local and parameter names in DebugBox, OptionBox and SlideMessageBox, and a shift variable in GameController that holds a distance rather than a time. Those are independent of this flag. I need to make sure every occurrence in this class is renamed, including the comment, so nothing still refers to isTouchable.

There is no behaviour to test beyond what exists. A check should pin down that a tap during the stage-not-Normal wait, after the touchInterval expiry, or after a popup is created is ignored. It should also confirm that a tap during the open window while the stage is Normal still opens the reward and stops InFrame. If those outcomes match before and after, the rename is sound.